The Head2Head battle lobby tests assume every opponent is one of the client's AI teams, whose names start with "City ". The server can now also offer its other real accounts as opponents, so slot 3 in the lobby list, the slot after a new search, and the away team on the ready screen can carry any account's name. With that change these assertions fail at random. The tests need to accept any opponent name that is not the player's own team ("Aces"), and the job comment should say that opponents may be other accounts.

Today `BattleLobbyListsOpponentsAndSearchesAgain` checks that `BattleTeamSlot_3/Name` starts with "City ", both in the first lobby dump and after clicking `SerchBtn`. The match test checks the same prefix on `BattleModeReady/AwayTeam/Name`. That prefix only holds while opponents come from the client's AI tables. Once the server mixes in other accounts, a slot can show any team name, and a fixed prefix turns into a flaky failure that depends on whatever opponents the server hands out.

I could list the known AI names and known account names. That breaks whenever a table or account changes, and the test does not care which opponent appears. What it does care about is that a real opponent is shown: a non-empty name that is not the player's own. I'll use `Assert.Matches` with a pattern that finds the quoted name after the slot path, excludes exactly "Aces" with a negative lookahead, and requires one or more non-quote characters. The lookahead `(?!Aces")` includes the closing quote, so an opponent whose name merely starts with "Aces" still passes. Only an exact match with the home team fails, and that is the case the test should catch. The one-or-more requirement also catches an empty name label.

I'll keep everything else as it is. That covers the ticket count and ticket text, the "Free searches 3/3" to "2/3" step, `HomeTeam/Name "Aces"`, the rank list naming "Aces" at slot 0, and the ticket being spent on PlayBall. I'll add a short comment at the ready-screen assertion saying the opponent can be an AI team or another account. I'll also extend the Job 34 header comment the same way so it matches the new behaviour.

The pinned behaviour is now that the fourth lobby slot and the away team show some other team's name, whatever its source, while the search counter, tickets and ranking stay fully checked. I'll leave the other test files alone. They probably don't assert on "City " for this mode, but a quick search is worth doing to confirm.